The tree-grid editor that commits a project-dependencies value casts to object on both branches of its conditional, but one cast is enough. Across the codebase, casts like this clutter the code and trigger redundant-cast warnings. They should be dropped where they are redundant, without changing behaviour.

When the editor commits, it calls context.TreeGrid.UpdateCellValue with a conditional. A CopiedProjectDependenciesValue in projectDependenciesControl becomes a CopiedProjectDependencies built from ValueContent. Anything else becomes an ImplicitProjectDependencies. Both branches are cast to object today, but only one cast is needed. Once one operand is object, the other converts to object implicitly, so the conditional's type is object either way. I'll remove the cast on the ImplicitProjectDependencies branch and keep the one on the CopiedProjectDependencies branch. Removing both would leave two unrelated class types. That would only compile if the compiler target-typed the conditional to UpdateCellValue's parameter, so I would rather not rely on it here.

This is the same redundant-cast cleanup going on in other files, so nothing else has to change here. Behaviour must stay the same: a copied value still commits as CopiedProjectDependencies and everything else as ImplicitProjectDependencies. A test should pin exactly that for both control value types.